The listener API in Altator.MessageSystem has misspelled parameter names. AddListener takes "Recevier" and RemoveListener takes "Receviers", which is both misspelled and wrongly plural for a single object. These names appear in IntelliSense and in any named-argument call. Callers need a correctly spelled, consistent parameter name, "Receiver", on both methods, with no change in behavior.

AddListener(string Event_Type, object Recevier, OnEvent Listener) stores the callback in a per-event-type Dictionary<object, OnEvent> keyed by the receiver. If that dictionary already exists, Dictionary.Add throws when the receiver already has a callback for the type. Otherwise it creates a new inner dictionary and adds it to Listeners. RemoveListener(string Event_Type, object Receviers) removes the receiver's entry when the event type exists, ignores unknown receivers, and keeps an emptied inner dictionary. The only problem is the spelling. "Receviers" also suggests a collection when a single object is passed.

I am renaming both parameters to Receiver and updating the uses inside each method body. Logic, types and parameter order stay the same, so positional callers are unaffected. Any call site that uses named arguments, such as Recevier: or Receviers:, will stop compiling, so I still need to search the project for those. Since nothing else in this file changes, no behavior test is needed. A successful build confirms the rename is complete, and existing add/remove tests should still pass unchanged.